Two sheets in the exported workbook get the wrong identifiers. The channel-select sheet takes the output-timing ID, and the image-effect sheet takes the input-timing ID. Each sheet should carry its own identifier, so sheet names stop colliding with or imitating the timing sheets and can be found reliably.

Right now GetChannelSelect builds its XlsxSheet with ProductModelMenu.OutputTiming.ToID(), and GetImageEffectSheet builds its sheet with ProductModelMenu.InputTiming.ToID(). The comment on the image-effect sheet even records that borrowing. If the timing sheets are also generated elsewhere with those same IDs, the workbook probably ends up with duplicate or misleading sheet names. Anything that looks sheets up by ID would then find the wrong one.

For image effects there is a matching menu entry, so I use ProductModelMenu.ImageEffect.ToID() and keep the ID derived the same way as the other sheets. For channel select I give the sheet the literal name "ChannelSelect". I also need to check that whatever reads these sheets back by ID expects the new names. A test should export a unit and assert that the two sheet names are distinct from the timing sheet names and from each other.